In SceneCityMain's handling of league boss messages, the two places that refresh the league hall bubble spell out the enum's full protocol namespace path. This makes the lines noisy and wrapped awkwardly. They should name the building type briefly, with behaviour unchanged.

Right now, on the hint-point update and on the CaptainBoss action, the code indexes CityBuilding.buildingList with (int) soldaNia.mProject.gameServer.protos.BUILDINGTYPE.LEAGUEHALL and calls StartRefreshBubble(AlleFen.ResourceID.NONE). The long prefix forces the member access to wrap onto a second line and hides what is being refreshed. I want to refer to BUILDINGTYPE.LEAGUEHALL directly. That depends on the protos namespace already being in scope for this file, probably through a using directive like the ones other files carry. I need to confirm it is there and that no other BUILDINGTYPE is visible, which would make the short name ambiguous.

This is purely a naming cleanup. The index and the bubble call stay the same, so nothing about the refresh order changes: the hint point is still stored before the refresh. I am leaving the fully qualified Sm_Consortia_Boss.Action case labels alone for now. A compile check is enough to verify this, plus a quick look that the league hall bubble still refreshes on both paths.